The document manager is out of step with the current enum definitions in the shared EnSuiteUIUtility and LorlaLio libraries. It still uses older member names for licence types, recent-file list updates, message-window icons, document modes and CAD document sub-types, so it no longer lines up with those libraries. I want the document-opening and licence-selection code to use the current names, so it builds against the libraries as they are now. The behaviour should stay the same: opening files, quick view, the missing-file handling and the corporate licence setup.

The file-opening path is where most of the stale references sit. When a file is missing, the code shows the "File not found!" error and calls RecentFileList_new.UpdateFileList with UPDATEFILELIST.REMOVEFILE. That call happens in the multi-file loop and again in the single-file path. The intent is clearly to drop the dead entry from the recent list. The matching member in the utility library is now DELETE, so both call sites need to use it. The message does not change.

Document mode follows the same pattern. When the format is built, IsQuickView currently picks DOCUMENTMODE.LINK and otherwise DIRECT. Later the code compares FileFormat.DocumentMode against LINK to set bLinkFile. Those members become PREVIEW and SHELLMODE. The assignment and the comparison have to move together. If only one side is renamed, quick-view files would stop being flagged as link files and would open in the wrong kind of document. The check against DefaultView.Hierarchy that follows stays as it is.

The non-processor branch checks inputFileInfo.eCadDocSubType against CADDOCSUBTYPE.LINKFILE to force quick view. The member to use there is WIREFRAME_SHEET_SOLID. The name is unclear to me next to the comment "Link files are always quick view". I'm going with the library's current definition, but it probably deserves a look at the enum to confirm it is the sub-type that link files actually carry. Otherwise bLinkFile falls through to IsQuickView for those files. The model-selection dialog also passes DynaWindowIcon.INFO, which becomes DynaWindowIcon.Information. That is a pure rename with no change in logic.

In the licence-mechanism switch, the CORP and CORP_SUB cases set LicTypeSelected to LicenseType.NAMED. The sibling files now compare GetApplicationLicensing() against CORPORATE_LEVEL for the corporate paths, so the value stored here has to be CORPORATE_LEVEL as well. Otherwise the rest of the manager would not recognise the selection as corporate. The CORP_SUB guard stays unchanged: it only overwrites the selection when it is not LicenseType.None. I'm only changing which enum value is stored, not the surrounding logic. The STARTER case and the rest of the switch are not touched.

I could add aliases or a mapping layer in the utility library so the old names keep working. That would leave two vocabularies alive, and the sibling files in this module are already being moved to the current names: LICENSE_LESS, LOCAL, FLOAT, AutoUpdate, AppFileStructure and so on. A straight rename at each use keeps the whole module consistent. Further files outside this one probably still reference old members and need the same treatment. The build will surface them.

For tests, I want to pin down a few behaviours. A quick-view open should produce a format whose DocumentMode is PREVIEW and should set bLinkFile. A normal open should produce SHELLMODE and should leave bLinkFile false. Opening a nonexistent path should remove that path from the recent file list, in both the single-file and the multi-file routes. Selecting the CORP mechanism should store CORPORATE_LEVEL. CORP_SUB should store it only when the current selection is not None, and should leave None untouched. A plain compile against the current libraries is the first gate.